Several basic operations on the bit set type give wrong results or crash. A set built from an array can lose its largest element or fail when that element falls on a byte boundary. Intersecting a longer set with a shorter one keeps bits that only the longer set has. The superset comparison tests the wrong direction. Setting a bit just past the storage can index out of range. These sets need correct, predictable union, intersection and comparison results, because the code that uses them depends on those answers.

When a set is built from an array, the code scans for the highest value, passes `highest` to the `Set<T>` constructor, and then sets each bit. If that constructor takes a bit count, then a set sized to `highest` has no room for bit `highest` itself. When that bit lands in a byte that does not exist, `SetBit` fails. Its guard is `index / 8 > length`, so an index whose byte equals the length gets through and indexes past the end. I want the guard to be `>=`, so out-of-range indices are ignored instead of throwing. The caller then has to request `highest + 1` so the top value is kept. An empty array gives a `highest` of -1, which becomes a size of 0. That should still be fine.

Intersection copies a into c and then ANDs only the first `b.mSet.Length` bytes. Any bytes of a beyond b's end stay set, even though b has none of those bits. The result size comes from `ClampValue` with extra arguments whose meaning is unclear. Copying all of a into c suggests c is probably at least as long as a, but that needs a look. I will walk the full length of c and treat bytes beyond b as zero. That clears those bytes without reordering the copy.

The superset operator loops over a and asks whether each of a's bits is in b. That is the subset test. I will loop over b instead, treating missing bytes of a as zero, and require every bit of b to be present in a. A shorter a with a longer b that has bits past a's end then correctly reports false.

Tests should cover these cases:
- building from arrays whose maximum is 7, 8 and 15, and checking that the maximum is a member;
- intersecting a long set with a short one;
- the superset test in both directions with unequal lengths;
- setting a bit exactly at the storage bound without an exception.